The frame-site proxy's client handle has a generic, misleading type, and teardown frees it through a frame-view helper rather than its own frame-site one. Each native proxy handle should be typed and released by what it actually holds, so the interop code stays readable and hard to mismatch.

Today the wrapper stores the managed site in the slot 4 bytes into m_NativeSite. It binds it by casting that slot to NativeAssignableHandle*. On release it passes the same slot to FreeFrameViewHandle, then deletes the proxy. The Free helpers in Module1 all seem to do the same thing: turn the int slot into a GCHandle, free it, and zero the slot. So this probably works at runtime. But the type says nothing about its contents, and the free call names the wrong kind of handle. A sibling Destruct shows the same drift: the show-control-manager proxy is freed through FreeRulerUpdateHandle.

Adding comments would leave the mismatch in place, so I would rather rename the opaque structs. NativeAssignableHandle becomes FrameSiteHandle, the Forward* frame-site functions have to cast to it, and BindFrameSiteClient, GetFrameSiteClient and ResolveFrameSiteClient have to accept that type. Teardown then calls FreeFrameSiteHandle. Every other reference to the old names still needs a look. A test should bind a site, release it, and check that the GCHandle is freed and the slot is zeroed.